When SSL is turned on in the SMTP settings, failure notifications and weekly digests can still go out in plain text. If the mail server does not offer STARTTLS, the app quietly skips encryption and sends the message anyway. Users who switch SSL on expect that no mail ever leaves unencrypted. With SSL on and no STARTTLS offered, nothing should be delivered. There should also be a test that shows this, so the behaviour cannot slip back.

Today `SmtpEmailService` maps `SmtpUseSsl = true` to `SecureSocketOptions.StartTlsWhenAvailable`. That option upgrades the connection only when the server advertises STARTTLS. Otherwise it carries on over the plain connection. So the SSL setting promises something the code does not keep: against a server that offers no STARTTLS, the message goes through unencrypted and nothing tells the user. The fix in the service is to use `SecureSocketOptions.StartTls` when SSL is on, so the connection fails instead of falling back. I also need to rewrite the comment there, because it describes the fallback.

I could check the server's capabilities myself after connecting and refuse to send if STARTTLS is missing. MailKit already does that check when asked for `StartTls`, so a second check would only duplicate it. I also considered `SslOnConnect`, but that changes the protocol, and existing setups on a STARTTLS port would break. `StartTls` keeps the same port behaviour and only removes the fallback.

The test in `EmailNotificationTests` should show the outcome from the outside. Our fake SMTP listener already stands in for a server, and it probably does not announce STARTTLS. So I can point a host at it with SSL on, trigger `SendFailureAsync`, and assert that no message arrives. That means `HostMailingToAsync` needs a `useSsl` parameter that goes into `SmtpUseSsl`. It should default to `false`, so the existing failure-notification and weekly-digest tests keep their current settings without edits.

`ReceiveAsync` currently always builds a `MimeMessage` from the collected DATA. When the client gives up before sending DATA, that collected text is empty, and loading it would either throw or produce a meaningless message. I'll make it return `MimeMessage?` and return null when nothing was collected. I'll also update its summary to say it returns the message if any. The two existing callers then need a null-forgiving `!` on the awaited result, since they expect a message. The new test asserts `Assert.Null` on the awaited task, with the same `WaitAsync` timeout of 10 seconds as the others. That way a hang shows up as a timeout, not a stuck run.

Some edge cases need a look. When MailKit refuses the upgrade, it most likely drops the connection right after EHLO without sending QUIT. The read loop in `ReceiveAsync` has to end cleanly when the stream closes, and not wait forever or throw on a null line. Writing the final "221 bye" to a socket the client has already closed could also throw, and that would fault `received` instead of letting it return null. I need to check how the loop handles end of stream. Separately, the test awaits `SendFailureAsync` and does not expect an exception. That depends on the notifier catching and logging send failures, which it probably already does for unreachable servers. I should confirm this so the new test fails only when mail is delivered, not because the error surfaces.

The test pins down one thing: with SSL on, a server without STARTTLS receives no message. The timeout on `received` keeps a regression from hanging the suite. Together with the unchanged plain-text tests, it shows that SSL off still delivers and SSL on no longer falls back. I'm not adding a positive STARTTLS test, because the fake server would need a real TLS handshake.